The physical-machine scan crashes when a saved communication setting has a machine type that no loaded plugin handles, or whose connection type has no DAO. Such entries, for example offline settings, should be skipped quietly so that the rest of the connected devices are still found.

The scan takes every comm setting whose TypeText is not PREFIX_COM. For each, it fetches a DAO from CommManager and clones it at once. It then looks up the plugin by MachineTypeName and calls GetPhysicalMachine. Inside, the port loop checks sDeviceId against oMachine.VendorId and ProductId with no null check. If GetPluginByMachineTypeName finds nothing, that throws. If GetDao returns null, probably for a setting type with no DAO such as the new offline setting data, the Clone call throws before we even get there.

The smallest fix is to tolerate both nulls where they are read. I will use a null-conditional on Clone and add an oMachine null guard in the port match. That way a machine name that is not a plugin is simply never matched. I am not filtering those settings out up front. Doing that would also change how the progress counter is advanced, and I want it to keep stepping through every setting. GetPhysicalMachine may still use oDao elsewhere, so I need to check that a null DAO is safe further on. A test should run the scan with a setting whose plugin is unknown and one with no DAO, and check that there is no exception and that the other devices still resolve.